The scan and batch tests repeat a lot of setup. The sample stock CSV is copied word for word into a second test class, and the batch-reader window is opened the same way in three places. Some assertions pin details beside the behaviour each test is about, such as which grid row ends up selected and whether the reader's memory file is gone. This makes the tests long and brittle. I want shorter tests that keep one copy of the fixture data and check the batch flow's visible results: stock per line, messages, logbook and button states.

Today ScanBatchTests keeps its stock sample in a private CSV constant, and HelpPhotoBackupLicenceTests holds an identical copy of the same string. If the sample changes in one place and not the other, the two classes quietly test different data. Making the constant in ScanBatchTests internal and pointing the photo test at ScanBatchTests.CSV leaves one source. ScanBatchTests is a less obvious home than a shared fixture class would be, but the scan tests own this sample, and a separate class for a single string seems like more structure than it earns.

The batch test opens F_BatchSODA three times. Each time it creates the form, calls SetRights, calls Show and then Sandbox.Pump. The only thing that changes is the rights mask: UC_Mother.m_Rights, then 0xFFFFFFFF, then 1u << 12. A small static Reader(uint Rights) that returns the shown, pumped form covers all three cases. The second opening needs care about order. sb.Answer(DialogResult.OK) has to be queued before the window appears, because showing an empty reader raises the "Le lecteur est vide" message box straight away. So I call Answer first and then Reader. With one variable, batch, reused across the sections instead of a separate empty, each form is closed before the variable is assigned again.

The stock column check is in a roundabout form. It copies the cells into an array, closes the window and asserts afterwards. Asserting the sequence of stock values (130, 303, "inconnu", 131) directly, while the window is still open, is clearer. Assert.Equal compares the object array with the projected enumerable element by element, so the boxed ints and the string still compare as before.

Some assertions are going. The check that the DGV1 current row is A001 after a scan looks at grid selection, not the scan result, which the "A001 : 118" message already covers. The check that CReadBarCode.MEMORY no longer exists ties the test to how the reader clears itself. "Le lecteur est vide" on the next opening, and the disabled input button, show that the reader is empty in a way the user actually sees. I am dropping these checks, not replacing them. The photo and help tests in the other class get the same kind of trim: a Photo helper for the repeated PictureBox lookup, and a few secondary checks removed. I am also rewording the summary on Closed<T> so it says what it does: it closes the dialog the program opened, and the clicks that open further dialogs are made on a window of the same kind that the test shows.

Alongside this, the sandbox mail server is being compacted into one loop. Its replies stay 220 on connect, 354 after DATA and 250 otherwise, and it stops on QUIT. The mail tests still read server.Mails[0] and [1], so a message still has to be stored only when its terminating "." arrives.

After the change the batch test should still pin down four things. First, the per-line stock after input. Second, the summary message "3 lignes enregistrées, 1 codes-barres inconnus". Third, the logbook entries for input. Fourth, the empty-reader message with a disabled input button, then an output-only session in which input is disabled and the logbook ends with "Output:A003:75". If those all still hold, the refactor has kept the behaviour that matters.